The subscription section of this fragment no longer builds against the current shared code. The premium-action check it calls on the subscription service no longer takes the argument the fragment passes. The service-locator lookup for the typeface manager also no longer resolves reliably from inside the app's namespaces. The fragment must compile again and keep the same behaviour. Each premium feature row (superlikes, likes, hero filter, liked filter) shows its check mark only when the feature is fully unlocked, and a switch otherwise. The corporative typeface must still be applied to the section's text.

Today the fragment builds its subscription section in two steps. First it looks up a TypefaceManager through the partially qualified GalviLor.ServiceLocator.ServiceLocator and takes the "corporative" typeface for the rows. Then, for each of the four premium features, it calls SetSubscriptionFeatureActive with a check view, a switch view, and whether subscriptionService.CanDoPremiumAction(action, useFunnelTime: true) returns exactly CanDoPremiumActionResult.Yes. The comment above those calls already says that only Yes counts as unlocked and that any other result shows the switch.

Both call sites are broken by changes around them. The subscription service's premium check now exposes an `unlimited` parameter in place of `useFunnelTime`, so the named argument no longer compiles. Elsewhere the result enum is compared against Yes instead of OK, and the store pages are now Superlikes and Likes. The typeface manager now lives in its own GalviLor.Droid.Fonts namespace and is created through the locator. Inside namespace Zalvidor.Droid.Fragments, a bare GalviLor.… name is looked up through the enclosing namespaces first. It probably no longer lands reliably on the GalviLor root, and other Zalvidor.Droid files that use the same lookup face the same issue.

For the lookup I am anchoring the name with global::GalviLor.ServiceLocator.ServiceLocator. I prefer that to adding a using directive or a short alias. It can't be captured by any nested namespace or type named GalviLor, and it matches how the new FontTextView and the activity and view holder locate services. For the premium check I am passing `unlimited: true`. The rows are meant to show a check mark only when the feature is fully unlocked, and probably an unlimited allowance is the closest match to the old intent. The exact comparison against Yes stays, so a limited or otherwise non-Yes answer still shows the switch. I still need to confirm in SubscriptionService what `unlimited: true` does for HeroFilter and LikedFilter, which are not counted actions.

A few edge cases to keep in mind. GetTypeface returns null for a name the fonts array lacks, so the "corporative" entry must exist in the resource array or the rows quietly fall back to the system font. That is worth checking rather than assuming. The later logic that shows exactly one of the announcement row or the expiry footer is untouched.

A test should pin down two things. Each feature row shows the check mark only when CanDoPremiumAction with `unlimited: true` returns Yes, and shows the switch for every other result. It should also check that the typeface lookup resolves to the GalviLor.Droid.Fonts manager registered in the locator.